If a game-folder swap is interrupted and putting the old game back fails, the launcher can delete the last copy of the game. Both the startup cleanup and the next install's swap remove Game.old unconditionally. Game.old should survive whenever no game folder is in place, so a failed restore never loses the player's installation.

Right now CleanupStaleArtifacts calls RecoverInterruptedSwap and then deletes OldGameDirectory no matter what. That ordering covers the normal interrupted swap, but RecoverInterruptedSwap can fail to move Game.old back. One way is a plain file sitting where the game folder belongs. When that happens, Game.old is the only copy and the cleanup wipes it. SwapStagingIntoGame has the same problem: it deletes OldGameDirectory before it checks whether GameDirectory exists, so the next install throws it away too, and then its own move fails on the same obstruction.

My fix is to delete Game.old only while GameDirectory exists. In cleanup, that check goes around the delete. In the swap, I move the delete inside the existing GameDirectory branch, just before the move to OldGameDirectory. I'm not trying to repair the obstruction automatically, because guessing what to remove is riskier than leaving Game.old where it is. Staging cleanup stays unconditional. A test should put an executable in Game.old and create a file at the game path. It should then check that the executable survives the cleanup and also survives a swap that throws an IOException.